Three problems in the Horizon Unmanaged tool. Creating a desktop pool fails because the request sends the HTML Access and Session Collaboration settings as "True"/"False", which the server does not accept as JSON booleans. The certificate hash captured while validating the server's certificate is sometimes missing afterwards, so the certificate prompt cannot show or trust the right certificate. Settings (trusted certificates and the last connection server) should be kept under "Software\EvteTo Flings\Horizon Unmanaged" in the current user's registry instead of the old VMware Flings key. Pool creation and certificate trust should work reliably.

When a pool is created, the request body is built by string concatenation. Most values are literal, but enableHTMLAccess and enableCollaboration come straight from CreatePool.chkHTML.Checked and CreatePool.chkSC.Checked. In VB, joining a Boolean to a string gives "True" or "False" with a capital letter. JSON only accepts lowercase true and false, so the body is malformed and the server probably rejects the whole request. The smallest fix is to wrap each value in LCase so it becomes "true" or "false". A serializer would be cleaner, but every other value in this string is hand-built and a rewrite is outside this task. The rest of the payload stays exactly as it is.

The certificate problem comes from ServerCertificateValidationCallback being a Shared function. Its doc comment says it writes scerthash through the default Form1 instance. VB default form instances are tied to the thread that uses them, and this callback may run on a thread other than the UI thread. In that case Form1.scerthash points at a different, hidden Form1 object than the form the user sees. The hash gets written there, and the visible form, or dlgCert reading it later, sees an empty or stale value.

I could pass the hash back some other way, such as a Shared dictionary or an Invoke onto the UI thread. Making scerthash itself Shared is the narrowest change, because every existing reference keeps compiling and all of them now reach the same storage. The cost is that the value becomes process-wide instead of per form, which is fine since the app has one main form. I still need to check whether any other code reaches scerthash through an instance in a way that changes meaning once it is Shared. I also need to update the doc comment so it no longer describes writing through the default instance.

For the registry, the load routine checks for the key and creates it if missing. It then reads TrustedCerts, splitting on "|", and ConnServer. The login path writes ConnServer before showing dlgcs. All of these use the literal path, so each one has to change to "Software\EvteTo Flings\Horizon Unmanaged" together. If any reader and writer disagree on the path, values are silently lost. Wherever TrustedCerts is written is probably elsewhere, maybe in the certificate dialog, and must be switched too, so I will search the project for the old string. Keeping the path in one constant would prevent this drift, but I am keeping the edit in the existing style.

One edge case is that users who already have values under the old key will start with an empty connection server and no trusted certificates. The load routine creates the new key if it is missing, but nothing copies the old values across. I will raise whether a one-time copy is wanted rather than decide it here. Reg_Read reports missing values as "NO_VALUE", so a fresh key still loads without errors.

Tests should pin down the following. A pool-creation body with both checkboxes ticked and with both cleared parses as valid JSON with lowercase booleans. After a validation callback runs on a worker thread, the visible form reads the same scerthash that was set. Writing ConnServer and then reloading fills txtconnserver from the new key. TrustedCerts containing several "|"-separated entries is read back from the new path.